The lookup and list view models refer to the shared paging contracts through the partial namespace `DataServices.Shared...`. That name can bind to a different `DataServices` namespace, which breaks or confuses the build. References should resolve unambiguously to the intended EvraTo contracts, with no change in behaviour.

Every `GetItems` override here, such as the vessel company lookup's, takes a `DataServices.Shared.Contracts.PagedRequest`. Locals like `DataServices.Shared.PagedResponse<List<VesselCompanySearchResponse>>` are written the same way. These files sit in `EvraTo.Framework.Common.Module.ViewModel.Lookups` or nearby namespaces. The compiler resolves the leading `DataServices` by searching outward through the enclosing namespaces before it reaches `EvraTo`. So a `DataServices` namespace anywhere along that chain would capture the reference first and break the build. The spelling works today only because no such namespace sits in between, which is probably what has changed or is about to.

I'll spell out `EvraTo.DataServices.Shared...` in each signature and declaration, including generic arguments like `Contracts.Common.Lookup`. I prefer that to a `using` alias or a `global::` prefix: it matches the names readers already know and stays explicit at each use. The override signatures must still match the base class, so I'll confirm the base `GetItems` declarations point to the same types. I'll also search for any remaining partial `DataServices.` references. No runtime behaviour changes, so the real check is a clean build across every affected project.